WebClientGroup carries throwaway locals that make small methods harder to read. AddIPToPool stores the pool count in a temporary before using it once. ConnectTimeOut keeps the old status in a variable vaguely named tmp. The free-IP search names its loop-start marker as if it were the current index. I want these cleaned up for readability, with behaviour exactly the same.

This is a readability pass and must not change behaviour. In AddIPToPool, the local index is read from m_IPPool.Count and used once, so I can pass m_IPPool.Count straight into the IPInfo constructor. The count is still read before Add runs, so each new entry still gets the index it will occupy. ConnectTimeOut saves m_status in tmp before setting it to TimeOut, then branches on the saved value: StartConnect fires and clears the connect callback, NormalUse calls m_cbOnSocketError. I'll call it previousStatus, because it has to stay the value captured before the overwrite, and the two checks must keep reading that saved copy rather than m_status. In the free-IP search, currentIpIndex is really where the loop began while IncreaseIPIndex moves m_IpIndexNow, so startIndex is clearer. The loop still stops after one full pass and returns -1 when every entry is used.

I'm keeping to renames and one inline and not touching control flow. The same count-inlining cleanup probably goes in elsewhere at the same time. Tests should confirm that pool indices are 0, 1, 2 as IPs are added, that a timeout calls the right callback for each prior status, and that the search returns -1 when the pool is fully used.